The silent background review misses text in three cases. Text typed into a document that was empty when its snapshot was taken is never reviewed. Edits made while the model is still answering are folded into the new baseline and skipped. When more changed paragraphs exist than the five sent per review, the rest are treated as seen and never reviewed. Every paragraph a user writes or changes should get reviewed on some tick. A failed model call should still leave the same paragraphs to be sent again later.

Right now the inspector keeps `_snapshotByIndex`, a map from paragraph index to text. `FindChangedParagraphs` compares the document against it and gives up early when `paraCount == 0` or the map is empty. The empty check is meant to stop every paragraph counting as new when there is no baseline. But it cannot tell "never captured" apart from "captured a document with nothing in it". So a user who opens an empty document and starts typing never gets a review, because the baseline stays empty until some other event retakes it.

The second problem is where the snapshot gets retaken. It happens at the end of the successful path, after `await _smallModelCall(prompt)` returns. That await yields, and the user keeps typing in Word, so whatever they change during the call is captured as the new baseline and never compared. The same retake also absorbs every changed paragraph, including those beyond the five actually put into the prompt. So a large edit only ever has its first five paragraphs looked at. The exception path is fine today only by accident: it skips the retake, so the same paragraphs come back on a later tick.

My plan is to add a `_hasSnapshot` flag. `CaptureSnapshot` clears it together with the map and sets it once it has a non-null `ActiveDocument`, even if no entries follow. `FindChangedParagraphs` then tests the flag instead of the count. I will move the retake to just before the model call. I save a copy of the old map into `previousSnapshot` first, and after the retake I drop the entries whose text matches any changed paragraph past the first five. Dropping those indices probably makes them show up as changed on the next tick. In the catch block I put `previousSnapshot` back and mark the flag set, which keeps the current "send again later" behaviour. I considered keeping the retake at the end and diffing the document against the text that was sent. That means a second full pass and would still have to deal with index shifts. Taking the baseline before the await is simpler and follows the user's edits directly.

A few edge cases need care. The removal matches by text, so an unchanged paragraph with the same text as an unsent one also loses its entry and may be reviewed again. That is a small cost and the other way round would lose text. If the exception happens before `previousSnapshot` is assigned, nothing is retaken, so there is nothing to restore, and the null check covers that. If there is no active document, the flag stays false and nothing is reported until a later capture succeeds. I also need to update the comments at the initial capture and at the inspection entry so they describe the new timing, and check whether any other caller of `CaptureSnapshot` relies on the map alone.

Tests should cover several cases. Typing into a document that started empty must produce a review on the next tick. An edit made while the model call is still pending must be reported on the tick after it. With more than five changed paragraphs, the rest must come back on the following tick. A model call that throws must leave the same paragraphs to be sent again. A document with no snapshot yet must still report nothing.